The checkout confirmation page has no working way to actually place an order. Today the cart never becomes a numbered, dated, in-process order. Cards are not charged at checkout even when the store is set to charge then. Gift certificates are not spent, download keys are not issued, and staff get no receipt. We need confirming checkout to turn the cart into a real placed order. When charging at checkout is on, the customer's card should be charged first. A declined card should leave the cart as it is and show the processor's reason.

The order services have helpers for most of the pieces of a placed order. FindPaymentMethodIndex locates the customer's chosen payment record. EvaluateOrderPaymentStatus and EvaluateOrderShippingStatus recompute statuses, and GenerateDownloadKeysForOrder makes download keys. OrderNumberGenerator hands out numbers, and the gift certificate service tracks amounts used. What is missing is one operation that runs them in the right order for checkout_confirm.aspx. Without it the cart row in bvc_Order never gets an OrderNumber, OrderDate, IsPlaced or the In Process status. I want a single PlaceOrder(order, cvv, message) that returns whether the order was placed, with the processor's text in message when it was not.

The charge has to come first, because a decline must leave the order a cart. I only charge when WebAppSettings.ChargeAtCheckout is on, a payment method index was found, and that payment is a credit card. The admin's card terminal already charges through Payment.CreditCardTerminal, so I reuse that and do not talk to a gateway directly. I fill the terminal from the billing and shipping addresses, with country codes converted by Countries.GetISOCode. The customer email comes from o.UserName. The card fields come from the chosen payment, with the holder name HTML-decoded. The CVV is passed in because it is never stored on the payment. RequireVerificationCode follows RequireCvv. The amount is rounded to two places, and the merchant order number is the order ID. If Charge fails I return False before touching the order. On success I store a new OrderPayment of type Payment. It keeps the transaction ID and response code, plus a note with the response message and the AVS code, so the charge can be audited and refunded later.

Placing then assigns CompletedOrderID, TimeOfOrder and StatusCode InProcess. One UPDATE writes these, along with IsPlaced = 1 and LastUpdated. Gift certificate payments of type Received get their amounts recorded as used. After that come the status evaluations and download keys. Last, if EmailMerchantFlag is set, the staff receipt goes out. It takes a freshly read order so the mail shows the new number and statuses. That receipt sender is new in MailServices, and it shares template filling with the customer update mail.

Edge cases: a Nothing order or one without a stored ID returns False at once. Non-card payment methods skip charging and are placed directly. So are card orders when charging at checkout is off, since the charge is left to the admin. A failed merchant email does not undo placing; I ignore its result. The cvv may be Nothing, so I append an empty string.

Other code has to change with this. The session layer gets a PlaceCurrentOrder. It reads Session("CVV"), calls PlaceOrder, and on success drops cartID and CVV from the session so the placed order is no longer the cart. It then returns the reread order. The confirm page probably still needs to be wired to that and to show the message on failure; that needs a look.

Tests should pin down several things. A declined charge returns False, sets message, writes no payment and leaves IsPlaced 0. An approved charge writes exactly one Payment record with the transaction ID. A placed order has a number, a date and InProcess. A gift certificate's amount used grows by its payment. The merchant receipt is attempted only when the flag is set.